The generic database methods (InsertAsync, Update, UpdateAsync, InsertFromServer, InsertAllAsync, Insert) take their item as the base class or interface, so the type parameter has no link to the object passed in. A caller can name one entity type and pass another. I want the item's type tied to the type parameter, and every caller brought in line, so these mismatches fail at compile time.

In the sync helpers, entity rows are written with Database.Update(e), Database.InsertAsync(e, true) and Database.UpdateAsync(e, true), with no type argument. The login loop does the same with Database.Update(e). The IDatabase signatures currently accept AClientServerEntity or IEntity and carry T only as a constraint. T therefore never shows up in the argument, and the compiler cannot infer it from e. I am retyping those parameters as T, and List<T> for InsertAllAsync. That makes the type parameter describe the item being written.

For the calls in this file I am passing the type explicitly instead of relying on inference: Update<T>, InsertAsync<T>, UpdateAsync<T>, and Update<Login> for logins. The IEntity overloads (Update<T>(IEntity), UpdateAsync<T>(IEntity)) still take the interface and cannot infer T. With explicit arguments the intent is visible at each call, and overload resolution does not hinge on inference. Login probably derives from AClientServerEntity, so Update<Login> should bind to the fromServer overload. I still need to confirm that. Other callers need the same treatment, such as the action/issue DAL and the login service. A test should check that each updated entity and login is written back, and that the current login keeps its PasswordHash.